Several UI test classes each carry their own private copies of the same small helpers: looking up a control by name anywhere in a form, pumping the message loop briefly, and waiting a bit longer for background loads and message boxes to finish. The copies drift apart and make each test file noisier than it needs to be. The settings tests and the support-messages tests should use one shared set of these helpers, with the longer wait expressed as a duration. Test behaviour and assertions must stay the same.

Right now SettingsTests defines five private helpers of its own, and three of them are these. Find(Of T) calls Controls.Find with a deep search and casts the first hit. Pump calls Application.DoEvents twenty times. Settle keeps calling DoEvents with a 20 ms sleep until 1.5 seconds have passed, so that asynchronous grid loads and message boxes can finish. SupportMessagesTests has an identical private Find. The shared TestDb module is already where the fixtures live, so it is the natural home for these.

The cause is plain duplication: every new UI test class would otherwise copy Find and the pumping helpers again. I am moving Find into TestDb as a public function with the same body and signature, so all existing call sites like Find(Of CheckBox)(f, "cbГлавноеМеню") compile unchanged in both classes. I delete the private copies, because leaving them next to a module-level function of the same name would make it unclear which one a call resolves to.

For waiting, I would rather not keep two helpers, Pump and Settle, that differ only in how long they run and whether they sleep between DoEvents calls. A single Pump that takes an optional duration in milliseconds covers both. A bare Pump() stays the short call after Show or a checkbox toggle, and every former Settle() becomes Pump(1500), which keeps the same 1.5-second budget. This puts the wait time at the call site, where it can be tuned per test. The shared Pump has to exist in TestDb with that optional parameter. Its short form should still be a brief burst of DoEvents, and its timed form should still sleep between iterations, so it does not spin the CPU. I need to check that this is how it works before I switch the callers over.

There are edge cases to watch. Find still throws an index error when no control has the name. That is acceptable in tests, but it stays the same. The sync and import tests rely on the wait running after the using block's last action and before the form is disposed. Those calls stay at the same spot inside the using block, and the Rows queries still run after End Using. The Loaded helper for AsyncDataset grids stays local to SettingsTests because only this class needs it. Other test classes that may carry their own Pump or Find need a look too, so that none of them clashes with or shadows the module versions.

No new test is needed. What has to hold is that the existing tests behave as before: the J-series settings tests still find their controls and still wait long enough for the Properties tab and the background loads. The sync, Excel-import and copy tests must still see the expected rows after their 1500 ms pump. If any of them turn flaky, that points to the shared Pump waiting differently from the old Settle.